The test file for the form has two copies of the same timer logic. One copy sits in the helper that answers the next modal dialog. The other is written out inline in the test that starts the program and checks the window title. Both poll the open forms on a timer, act on the first match, and then stop. The test code should keep one copy of this logic so the two tests cannot drift apart. The file-making helper also returns a path that no caller seems to need, and that return should go. Test behaviour stays as it is.

Right now `Answer` starts a 50 ms WinForms timer. On each tick it walks `Application.OpenForms`, takes the first form that is not a `Form1`, disposes the timer, sets that form's `DialogResult` and closes it. `StartOpensTheWindow` copies the same skeleton inline. Its only differences are the match rule, any form other than `form` that is `Visible`, and what it does with the match: it records `Text` into `title` and then closes the window. The two blocks differ only in the predicate and the action, so the duplication is plain.

I'll pull out a static helper that takes a `Func<Form, bool>` to pick the form and an `Action<Form>` to run on it once. It keeps the dispose-before-act and return-after-first-match behaviour exactly as it is. `Answer` then becomes a thin wrapper with its current predicate and the code that sets the result and closes the dialog, so the callers of `Answer` don't change. The startup test passes its visibility predicate and a lambda that captures `title`. This works because the action runs on the UI thread during the message loop that `Main` runs, before the assertion. I could make `Answer` more general instead, but then it would carry a DialogResult it doesn't need. A separate primitive with `Answer` layered on top reads better.

The timer is disposed before the action runs, so an action that closes a form or pumps messages cannot re-enter the tick. That order has to stay. `MakeFile`'s returned path is probably unused. Before I make it `void` I'll check that no test reads it. No new test is needed. The existing dialog tests and the window-title check already pin this behaviour, and they should still pass unchanged.